The dev scene tests cover the map tester and other dev scenes, but the character viewer and the factory bench have no test, and nothing shows that they even open. I want each of them to open and work under the play harness: the factory builds its selected character and plays an attack, and the viewer loads a map and its character idles and can die.

In DevSceneTests, dev scenes open through Open, and Play.Shown and Play.Until wait for them to come up. "character viewer" and "factory" have no entries in SceneTable yet, so the harness does not know their holder classes. Their objects also carry no Animator or Camera, so any state check would fail. I am adding rows to SceneTable so that both scenes are built. I am adding a description for the viewer's character, enemy and cam. I am adding a models table that attaches an Animator (or Camera) to each holder, plus a body with the bones the viewer reads, Bip001 Spine and Bip001 HeadNub. The Player.animator getter also needs to add an Animator when the model bundle's placeholder has none. Otherwise the factory's attack buttons have nothing to play on.

For the tests, J68 waits for characterDB to load. It checks that the dropdown holds one option per row. Then it calls MakeCharacter and expects unit 1021. After Attack(1), State should be 103, ChainNumber 1 and desc "Attack 1\n". J69 waits until the camera follows the character and the active scene name ends in "_01". It then checks State 2, calls Die, and expects 204.